The VB parser's syntax tree is losing information that completion and resolution need. Initial values for fields, auto-properties, optional parameters, local variables and enum members come out empty, although the code clearly has them. Typing "Me." inside a method lists nothing, when it should list the class's members, such as a public field. The span of a method or accessor body stops short of the End keyword, so a caret on a half-typed line near the end can fall outside the body. Native type keywords like Integer should always mean the System types, whatever namespace the code is in.

I start with initializers. Each "= value" tail is an optional group whose inner production rebuilds its result with AstFrom("value"), but the group itself has no label. The builders then look for Descendants<Expression>(m, "value") and, by the symptom, find nothing. Enum members, parameters, auto-properties and variable declarators all share this pattern. The smallest fix that fits the grammar's own style is to label each optional group "value" with SetLabel, the same way the terminator groups are labelled "end". The builders then keep working as they are. I would rather not rewrite each builder to dig the expression out another way; the label matches how the rest of the file names its parts.

For "Me", the primary expression turns the Me, MyBase and MyClass tokens into a SimpleName whose text is the keyword. The resolver probably looks that up as an ordinary name, finds no member called "Me", and returns nothing. An InstanceExpression is the node that means "the current instance", and the resolver can probably already map it to the containing type, so all three keywords become InstanceExpression. This gives up the difference between MyBase and the others. That is acceptable for listing members today, though base-only lookup may deserve its own look later.

Body spans come next. SetOffsets copies the block's start and end onto the member body. A block's span ends where its match ends, which can run past the last statement, and when a line like "Me." does not parse as a statement, the caret after it may land outside every body. The containing node then becomes the class, not the method. I want a member body to run up to the start of its End keyword, so any text before "End Sub" counts as inside it. For that, the End token of methods, constructors and accessors gets a "close" label, and SetOffsets gains an optional end-keyword argument that, when present, sets the end offset to that keyword's StartOffset. The block builder itself should end at its last statement, not at the keyword that follows. When there are no statements I leave the block's offsets alone rather than invent a span. CreateMethod and the constructor path both read Node(matches, "close"), so both Sub and Function alternatives need the label. Property accessors also need it, and I still need to check that every other production reaching CreateMethod provides it, or that a missing one simply falls back to the block's end.

For native types, the QualifiedName built from VBHelper.GetResolvedNativeType is a relative name. Inside a namespace that holds its own "System", "Integer" could resolve to the wrong thing. Marking the name IsGlobal anchors it at the global namespace. The primary-expression case that takes only the last identifier does not change.

Edge cases: a parameter with no default should still give a null initializer, since FirstOrDefault on an empty match covers that. An empty method body keeps the old block offsets but still ends at End when SetOffsets receives the close node. An End keyword missing because of an error means "close" is null and the old behaviour comes back.

The tests should parse one sample containing a field, an auto-property, an optional parameter, a local and an enum member, and assert that each initializer is a literal with the right text. A second test should place the caret after "Me." inside a Sub with a project assembly registered and assert that the class's field appears among the results.